Several private fields on MainForm are declared with types that don't match how the code uses them. Some are boxed as object where the code stores strings or integers. Some are bool or string where the code assigns counts or indices. One name is reused both as a flag and as the place where the form's saved window placement is kept. This causes compile errors, or forces casts that can fail at runtime. Each field should carry the type its users expect, and the window placement should live in its own field, so the form builds and keeps its state correctly.

The field block in MainForm is a flat list of private declarations, each with a trailing comment pointing at where it is used. Several of them disagree with those uses. bif is declared bool next to bjf, but its use near MainForm.5.cs:234 treats it as a number. The run from big through bik has its types shuffled. big is object and bih is int, but big should be int and bih a string. bik is declared string when it should be int. bjc and bjb are both object, but every value they hold is a string, so readers have to cast. bhd is a bool flag tied to MainForm.vb.cs:941, while MainForm.cs:726 wants bhd to hold an InputState.WindowPlacement.

The root cause is that the declarations were written without checking each use, and one name ended up with two jobs. I will retype each field to the type its users need, rather than leave object and add casts at the call sites. Casts would hide the mismatch and could throw an invalid-cast exception when the form runs. For bhd, only one use can keep the name. I am giving it to the window placement at MainForm.cs:726 and moving the boolean to bhc, which is unused in this class as far as I can tell. I still need to confirm that nothing else in the partial class already declares bhc.

Other files must follow. Every reference at MainForm.vb.cs:941, and anywhere else that reads or writes the old bool bhd, has to switch to bhc. Any existing casts on big, bjc or bjb can be dropped once the types are concrete. Because bif and bik change from bool and string to int, places that compare them to true or to string literals need a look. The same goes for places that print them. I also need to check that nothing assigns null to the fields that become int, because that would no longer compile.

A test should build the project cleanly and then exercise window placement. Restore a saved placement, change it, and check that it persists without disturbing the flag now kept in bhc. Where feasible, it should also confirm that the string fields bjb and bjc round-trip their values without conversion.